The zip utility has no way to bundle several files on disk into one named, in-memory zip package. Callers need the package with each file stored flat at the archive root, without its folder path, for example to attach or send as one item without writing a temporary file.

The utility class already wraps Ionic.Zip, and NamedByteData already pairs a name with bytes. So the result should be a NamedByteData: the name the caller chooses and the bytes of the saved archive. I want to build the ZipFile and hold its output in a MemoryStream, both disposed through using blocks. Calling AddFiles with an empty directory path puts every file at the root. Then I save to the stream and return ms.ToArray(), so no temporary file lands on disk. Writing a temporary file would also work, but it costs more and leaves cleanup to handle.

I also need a using for CALREFEN.Common.Data. There are some edge cases. Two source files with the same base name would clash at the root, and Ionic probably throws in that case. An empty list should still give a valid empty zip. A missing file probably throws from AddFiles. A test should check that a round trip keeps the entry names flat and the contents unchanged, and that the returned name matches zipName.